When a viewer's Twitch id has been moved to a newer pawn, unregistering the older pawn also deletes the viewer's reverse link. After that, looking the viewer up by Twitch id no longer finds the newer pawn. Unregistering an old pawn should leave the viewer's current link in place.

Right now UnregisterPawn looks up the pawn's TwitchInfo in registry by thingIDNumber. If that info has a non-empty twitchId, it removes that id from twitchIdToThingId without checking where the id points. A viewer can be registered to a later pawn while the earlier pawn's info still holds the same twitchId. In that case the reverse map already points at the later pawn, and unregistering the earlier one wipes that entry. I will make the removal conditional: the entry is dropped only when it is present and maps to this pawn's thingIDNumber. Unregistering can then only undo this pawn's own link and never touches anyone else's. The pawn's own registry entry is still removed afterwards in every case. A missing or foreign mapping is simply left alone.

The test should register a second pawn under the first pawn's Twitch id and then unregister the first pawn. FindPawnByTwitchId for that id must still return the later pawn.